Reading a zero-terminated UTF-8 string from a stream is implemented twice, as identical private helpers in the firmware info factory and in the updater image reader. I want a single shared stream helper that both use, so the behaviour is defined in one place and cannot drift.

Both private ReadZeroTermString copies read bytes with ReadByte until the value is no longer positive. A zero ends the string and the collected bytes are decoded as UTF-8. A minus one means the stream ended first, and the method returns null. Callers rely on that null: the firmware info reader returns null for a payload that ends inside an info, and the image reader reports an incomplete header. ZeroTermStringFactory already holds the writer-side zero-term helpers, so the natural move is to put the reader there as a Stream extension. I copy the body verbatim so the semantics stay identical, rather than building it on BinaryReader, which the callers don't have.

After that, both call sites switch to stream.ReadZeroTermString() and the private copies go. Their files may then have unused usings, which is worth a look. A test should pin down that an empty field (just a zero byte) yields an empty string, and that multibyte UTF-8 decodes correctly. It should also check that a missing terminator at end of stream yields null rather than a partial string, and that the stream ends up just past the terminator.